The PDF reader and signer no longer build against the iTextSharp library the project is moving to, which is meant to let it run outside classic Windows .NET. Names, properties and return types used for signing, hashing, field lookup and watermarking differ there, and some constants it relied on are missing. The temp folder also depends on a Windows user "Temp" environment variable, and watermark fonts on "SystemRoot". Signing, reading signatures and watermarking should keep working as they do now, with the same GOST filter names in the signature dictionary, on the new library and on machines without those variables.

Today the static constructor builds TempDirectory from the user-level "Temp" environment variable. When that variable is missing, Path.Combine gets null, the exception is swallowed, TempDirectory stays null and every later GetTempFile call fails. That is a Windows-only assumption. Path.GetTempPath() gives the process temp folder everywhere, so I use it and cut the doc comment down to the one remaining failure: the folder cannot be created. The watermark font lookup has the same problem with "SystemRoot". I switch it to Environment.GetFolderPath(SpecialFolder.Fonts). Where that folder is unknown the result is probably an empty path, File.Exists fails, and the existing Helvetica fallback takes over. That is acceptable.

The rest follows the target library's API. PdfName constants are PascalCase there: Contents, Byterange, Cert, Reason, Contactinfo. BaseColor.BLACK becomes Black. GetSignatureNames returns IList<string>, so the local in GetSignatureName gets that type, and its bounds check reads the same. The appearance has no Certificate setter or SignatureRenderingMode. I pass the whole chain through SetCrypto(null, certificateChain, null, null) and set Render to GraphicAndDescription. The range stream is a RangeStream property, not GetRangeStream(). PreClose takes the library's NullValueDictionary. The reserved /Contents size stays at 163842, so the signature's fit against that space does not change.

The new library has no GOST_34111 or GOST_3411 names. I could write the strings inline, but the filter and subfilter have to match exactly what we wrote before, or documents signed earlier stop matching. So I declare them once as public static readonly PdfName fields on the reader, with the same "GOST_34111" and "GOST_3411" text, and build the PdfSignature crypto dictionary from them. Other code that checks filters can then use the same values.

GetFieldPositions returns a float array here, not objects with a page member. Its first element is the page, so I check for null and a non-empty array, then cast field[0] to int before taking the minimum. A field with no widget still leaves the page alone, as FirstOrDefault did. The library also has no Pages property on the appearance, so the block that copied pages into it goes. That block only ran when pages was non-null, and I need to look at whether pages becomes dead in that method and whether any caller relied on restricting the appearance to those pages.

Two name clashes show up. LicenseException probably now clashes with a library type, so I fully qualify it as BraneDor.Licensing.LicenseException. In the signature model file I alias PdfSignature to our own BraneDor.Document.Pdf.PdfSignature, because iTextSharp.text.pdf has one too. The crypto dictionary here stays fully qualified as iTextSharp.text.pdf.PdfSignature. The partial class that strips custom parts uses PdfStamper and Catalog.Remove. I still need to check those against the new API as well.

Tests should pin the signature dictionary's Filter and SubFilter to GOST_34111 and GOST_3411, and check that /Contents keeps the 163842-byte reservation. The hash from HashData over RangeStream must match what the later AddSignature step replaces, and reading a signed file must still extract Contents and Byterange and resolve Cert, Reason and the ContactInfo comment. Page detection by field name should pick the lowest page and ignore fields without positions. The temp directory should be created under Path.GetTempPath() even with no "Temp" variable set, and the watermark should fall back to Helvetica when a font file is absent.